The HUD skill bar test only checks that the careers' skills send a USE_SKILL request and that a locked skill is refused. It never shows that a cast is aimed at anything. Now that the test world has a monster, the test should walk the role to that monster through the map and confirm the first skill is cast at it. That would make the test prove real targeting, not just that a request was sent.

Today the skill bar test clicks skill01 and skill02 from wherever the role stands. It asserts only that a CLIENT_CUSTOMMSG_USE_SKILL(701) message carries the skill id string, then counts casts and checks that the locked 1x103 is refused. The target part of the message is never looked at, so a cast with no target would pass the same way. The world now has a monster, and the hang-up test elsewhere now also allows the SKILL state when that monster is in range. So I can make this test cover targeting. I rename it to say it casts at the monster.

To get there I use the map panel as a player would. I open it with mapBtn and wait until MapPanel is open. Then I click the Monster1001 mark twice, since the first click probably selects the mark and the second sets off the walk. I step until FindRoadTool.isAutoMoving is false and the role is within 2 units of (6, 0, -4), allowing more steps because pathing takes a while. Then I close the map with backBtn so the HUD buttons can be clicked again.

After the skill01 cast I check that the last logged USE_SKILL(701) line ends with "object 3-1, int 0, int -1]". That pins the target object, not just the skill id. The rest of the test, including the refusal of the locked skill, stays as it is.